Every facade that owns child rows (jobs with steps, steps with operations, alert lists with operators, parameter groups, computer groups, schedules) repeats the same overrides of Items, Item, Add, Update and Delete just to load or save its children. The copies drift, and a new parent type means copying the same boilerplate again. I want each facade to state only how its children are loaded and saved, with the shared base class owning when that happens.

In the job facade today, Items calls base.Items and then fills JobSteps on every job, and Item does the same for a single job if it exists. Add and Update call the base method and then call SaveChildren on the "JobStep" table keyed by "JobName". Delete first saves a null list, which clears the steps, and then calls base.Delete. The step, alert, parameter group, computer group and schedule facades follow the same pattern. Some already factor out a Save(x, keep) or Load(x) helper, but each still keeps its own copies of the overrides.

I turn the per-type work into two hooks that the base class probably calls. Load(JobData) assigns JobSteps from Steps. Save(JobData, bool keep) passes job.JobSteps when keep is true and null when it is false, so one method covers add, update and delete. Computer groups already use a keep flag, which shows the shape fits. The base class still needs to be checked: it must call Load only on records that are not null, save after the parent insert or update, and clear children before the parent delete. The schedule facade's remaining Add override must also not save twice. Tests should confirm that Item and Items return jobs with ordered steps, that Update replaces the steps, and that Delete leaves no orphan JobStep rows.